The item search page model in Logistics.Pages.General is hard to read because its local and field names say nothing about what they hold. The mapper field is called `chg`, and the result of the unknown-barcode dialog is `result2`. The grouping routine uses `brabevoResult`, `retVal` and `lastPrefix`, although what it compares is an item group code, not a prefix. I want these names to describe their contents so the search and grouping logic can be read and reviewed without tracing each variable. The page must behave exactly as it does today.

Today StockInfoItemsSearchPageModel keeps the injected LegacyMapper in a field named `chg` and assigns it in the constructor. When a scanned barcode finds nothing, it asks the user whether to add the item, stores the answer in `result2`, and navigates to BarcodeAddPage only if the answer is true. The search method calls the ItemSearch endpoint and returns an empty collection on a null response. Otherwise it maps the items into `brabevoResult` and builds groups into `retVal`. It tracks the previous ItmsGrpCod in `lastPrefix` and starts a new group whenever the code differs from that value or no group exists yet.

Nothing here is broken. The problem is only that the names hide intent. `chg` does not suggest a mapper, and `result2` hints at a `result1` that does not exist. `lastPrefix` is the most misleading, because a reader could think a string prefix match is going on when it is an exact comparison of group codes. I will rename these to `_mapper`, `addNewItem`, `mappedItems`, `groups` and `lastGroupCode`. The underscore-prefixed field follows the usual private-field style, and the same cleanup is being applied to BatchNumberDetailPageModel's mapper field and to locals on several sibling pages. I will not restructure the grouping, for example by switching to LINQ GroupBy. GroupBy would merge a code that reappears later into the earlier group, while the current loop deliberately starts a second group for it, as its comment says. A rewrite risks changing that, and the goal here is only clarity.

The behaviour to keep intact in the grouping loop:
- Groups follow runs of equal ItmsGrpCod in result order.
- An empty code gets the label "Keine Artikelgruppe definiert", and other codes use ItmsGrpFormated.
- The final group is still appended after the loop.
- A null search response still yields an empty collection.

I have to rename every use consistently. The field is used in the constructor and in the Map call, and `lastPrefix` appears in both the comparison and the assignment. Missing one would fail to compile. The page's code-behind is getting a matching local rename, but that is separate from this class.

A test should feed mapped items with group codes in the order A, A, B, A. It should assert three groups in that order, with an empty code labelled "Keine Artikelgruppe definiert". It should also assert that a null search response produces an empty collection. Those assertions are the same before and after the rename, which is the point.